The extension methods that build column lookups from a `SelectedDataWithMetaData` result (names to indexes, names to types, names to `DBColumnInfo`) read each row's values through redundant explicit casts to `object[]`. The service code has the same clutter where `DataLayer` is cast to `IDataLayer` before a new `XPUnitOfWork` is created. These casts add noise and hide the real types. The wanted outcome is simpler, more readable code that behaves exactly as before: same column names, same type resolution and same unit-of-work creation.

Today, in each of the three loops over `selectedDataWithMetaData.ResultSet[0].Rows`, the code takes `Rows[i].Values`, casts it to `object[]`, and then indexes it. Index 0 gives the column name, which is cast to string. Index 2 is formatted into "System.{0}" and passed to `Type.GetType`. The `(object[])` cast only makes sense if `Values` is already an object array. That is what the cast and the indexing imply, so the cast is probably a no-op that makes every line harder to read. I plan to drop it and index `Values` directly.

I'm keeping the `(string)` cast on element 0 because it does real work, narrowing from object to string. The index `i` still goes into `columnNames` and `DBColumnInfo` as before. Null handling of `Type.GetType` and duplicate-name exceptions from `Dictionary.Add` stay as they are. I'm not restructuring the three near-identical loops into one shared helper. That would be a bigger change than a cast cleanup, and these methods return different dictionaries.

The same cleanup applies in the service class. There, `serviceBase.DataLayer` and `DataLayer` are cast to `IDataLayer` before being passed to `XPUnitOfWork`. I'll remove those casts too, but only if the property is already typed as `IDataLayer` or something assignable to it. I need to check the declaration, because otherwise the constructor call won't compile. A build is the main check. A test should also confirm that the mapping methods still return the same name-to-index and name-to-type entries for a sample metadata result set.